The sensor's TCP link misbehaves in several ways. When the sensor drops the connection, the device still reports itself as open, and closing it can throw during shutdown. Reopening quickly after a close can let the old receive thread close the new socket. Calibrating while there is no reading (a value of 0) silently applies the whole target as an offset. A frame that ends exactly at the end of a received buffer is discarded. All of these need fixing so the device reports its state correctly and keeps valid data and calibration.

Right now the receive loop calls Receive and hands every result to tackledata, with no check for a zero-length read. When the peer closes, the socket probably keeps polling readable and returns 0 over and over, so the thread spins and m_exitthread never changes. The device goes on reporting open. The cleanup after the loop calls Shutdown unguarded, which can throw on a link that is already dead. I will break out on a zero-length read. After the loop, if m_exitthread is still false, the sensor caused the exit, so I set the flag and raise stateevent with state(), which then probably reports closed. Shutdown goes inside a try that catches SocketException, and Close still runs after it.

Cleanup happens on the receive thread, not in the close action. An open that follows a close can therefore create a new m_tcpclient before the old thread nulls the field, and the old thread would then shut down the new socket. Joining m_threadreceive at the start of open, after the already-open check, avoids that without moving cleanup out of the thread. I still need to check that nothing the exiting thread touches, such as stateevent handlers, waits on something the opening caller holds, or the Join could hang. For calibration, the offset grows by target minus m_currentvalue, so a reading of 0 adds the whole target to the offset. I will refuse it with an exception, in line with the sibling devices.

In tackledata a header is followed by six bytes, so reading up to i+6 only needs i less than len-6. The current len-7 skips a frame that starts seven bytes from the end and finishes on the buffer's last byte. The doc comment changes to match. Tests should check that a frame ending exactly at the buffer end is parsed, that a header in the last six bytes is ignored, that calibrating at 0 throws, that a peer close fires a closed state and ends the thread, and that open after close waits for the old thread.